When temperature controllers are removed from a controller, the ones the system created itself (built-in ones) should be deleted on the server, while controllers assigned in any other way are kept. The assignment mode for these built-in controllers is now called Automatic, and the runtime controller's cleanup has to follow that naming so built-in controllers are still deleted rather than left orphaned.

In `RuntimeController`, after the added built-in controllers are handled, the code checks whether any entry in `result.RemovedTemperatureController` has `AssignmentMode == TemperatureControllerAssignmentModeDto.BuiltIn`. If one does, it passes the ids of exactly those entries to `EnsureTemperatureControllerDeletedAsync`. The mode that marks a built-in controller is probably now named `Automatic` in `TemperatureControllerAssignmentModeDto`. The cleanup still names `BuiltIn`, so it either no longer builds or no longer matches the controllers it is meant to delete. I'll switch to `Automatic` rather than keep `BuiltIn` as an alias, because two names for one mode invite the same kind of mismatch later.

Both the `Any` guard and the `Where` filter have to change together. If only one changes, the call is skipped or gets the wrong ids. I'll reword the comment so it says built-in means Automatic mode. Controllers in other modes must stay untouched. Other places that still compare against `BuiltIn` need a look too. A test should pin down three cases. With a mix of modes, only the Automatic ids reach `EnsureTemperatureControllerDeletedAsync`. With no Automatic entries, no delete call is made. Controllers in any other mode are never deleted.